EEG band power leaves out the bin at a band's upper edge frequency, though total power counts both edges. That slot stays zero and still enters the band SD, and a band whose edges fall in the same bin gets no power at all. Band features should cover the full inclusive range.

The band loop runs ff from iBandStart while ff < iBandEnd. The per-band array is sized iBandEnd - iBandStart + 1, though. So the last slot is never written and stays zero, and it still counts toward the band's spectral SD. The bin at the upper edge is also missing from band power and, probably, from the band peak search. When both edges map to the same bin, the loop never runs, so the band power is zero. Total power already treats both edges as inclusive. The simplest consistent fix is to make the loop inclusive. Shrinking the array would not help, because it would still drop the edge bin. I'll rewrite the comments to match.

Existing expectations change. For a 10 Hz cosine, theta now spans bins 4..8 and alpha 8..13. Alpha's sixth slot is now bin 13 rather than an unused zero. Alpha still comes out at 2.0 and theta at 0, because bins 8 and 13 hold no power. A new test should check a wide 9..11 Hz band, which gives 2.0, and a narrow 10..10.5 Hz band that maps to bin 10 alone and gives 1.07672.